When a scene load is already in progress, OptimizeScreen's resolution-changing coroutine hits a null reference and stops partway. The new width and height are then never saved to the global variables and the GUI sizes are never updated. The coroutine should finish normally in that case.

The coroutine starts a reload with Application.LoadLevelAsync, and only in some branches. It then assumes async is always set. It writes allowSceneActivation = false, yields async.isDone, and later writes allowSceneActivation = true before clearing async. When no new operation is created, probably because another optimizer's load is already running, async stays null. The first dereference then throws, and everything after it is skipped: the GlobalVariables writes, the GUIheight and GUIwidth assignments, and the final reset. I handle the null case by skipping the activation toggles rather than trying to grab or restart the other load. That load belongs to someone else, so holding it back or releasing it here would interfere with it.

The yield becomes async == null || async.isDone. As the existing comment notes, yielding a bool only waits one frame either way, so the timing does not change. Clearing async at the end stays as it is. A test should trigger the resolution change while another load is pending and check three things: no exception is thrown, newResolutionWidth is still stored when doNotSave is false, and GUIwidth and GUIheight take the new values.